The plug-in has two hidden command-line commands, DisableExtendedLoopCalculation and EnableExtendedLoopCalculation, that switch off and on how the extended loop (Ring) calculation handles a root that cannot be found. Nothing in the plug-in tests checks that these names actually resolve through the command interpreter or that running them changes the setting. If registration or the command wiring breaks, users typing these names would silently get nothing. I want a test that resolves both commands by name, runs them, and confirms the setting flips off and then back on.

The setting lives in the static property ExtendedRingBerechnungsService.SolveRootNotFoundProblem. The two commands that toggle it are reached only through the command interpreter, which discovers commands by reflection over loaded plug-in assemblies. No test currently checks this path. A unit test on the service alone would miss the parts most likely to break: the registration, the name lookup and the command's dependencies. So I'll drive the real CommandInterpreter end to end, the way the command line does.

That means building enough of the Unity container for the interpreter and the commands to resolve. I register IApplicationFolders pointing at the test's base directory, the real CommandResolver, and mocks for IStatusBar, IMessageBox, ICadEditor and IExceptionalProgressIndicator. IUiServices gets a factory that returns null. These commands are probably building-services commands that take an IHaustechnikContext, and in production another plug-in registers that context. Here I register HaustechnikContext.Instance myself. Leaving it out would probably make resolving the command fail for a reason unrelated to what I'm testing. The interpreter is registered with a ContainerControlledLifetimeManager, so the instance I get back is the one the rest of the container sees.

Commands are only discovered from loaded assemblies, so I touch typeof(Talrovel.Studio.Dpni.Plugin).Assembly to make sure the plug-in is loaded first. RegisterAllCommandsViaReflection is non-public, so I call it through reflection rather than widening its visibility just for a test. After that, ResolveCommand with the exact names users type, followed by ExecuteNonInteractive, matches how the commands are really run without involving any UI.

The test should pin down the order: disable, assert the flag is false, then enable, assert it is true. Because the flag is static, it is shared with every other test in the process. Ending on enable leaves it true, which is probably the default, so later tests are not affected. Checking both directions also catches the case where the two commands are wired to the same action. No production code needs to change. The only new code is the test and the using directives for the ExtendedRingleitung and Heizlast namespaces.